The screener service still speaks the old socket vocabulary. It uses the old method names for starting and stopping the stream, the old names for the incoming density and notification frames, and the old notification category for screener alerts. The protocol enums shared across the app are being renamed to match the server's current method names, and the other socket consumers are moving along with them. The screener needs to use the new names too, so that it keeps subscribing, unsubscribing and dispatching incoming updates and alerts correctly. Screener behaviour itself should not change.

Today the screener sends ScreenerMethod.StartScreenerStream both when it first starts a session and when it resubscribes inside the guarded block further down. It sends ScreenerMethod.StopScreenerStream when the session ends. The message handler switches on StartScreenerStream, ReceiveScreenerStream and ReceiveNotification. The first two pull ScreenerSocketMessages and feed them to screenerBook.ProcessScreenerUpdate, and the third pulls ScreenerSocketNotifications. Alerts are raised with NotificationType.ScreenerAlert. All of these names belong to enums that are being renamed across the codebase. The watchlist service is moving to Subscription and AbortSession on SpreadsheetMethod. The drawing service's signal notifications are moving to NotificationType.Signal.

I'll map the members one to one. StartScreenerStream becomes Subscription, StopScreenerStream becomes AbortSession, ReceiveScreenerStream becomes NewDensity, ReceiveNotification becomes NewNotification, and ScreenerAlert becomes Screener. I'm only renaming here. I could also collapse the Subscription and NewDensity cases into one, since they do the same work, but that would be a separate cleanup. Keeping two cases also keeps the existing comment accurate: the start reply and later stream frames are handled the same way.

The start path needs care. It appears twice: once with the trailing flag true in the session start, and once with false in the reconnect-style restart. Both must switch to Subscription, or the restart would send a method the server no longer recognises. The stop path still clears the book after the stop request, so only the method value changes there. The enum values' serialized forms live elsewhere and probably need a check. If the wire strings come from member names, the new names have to match what the server emits exactly. Otherwise incoming frames would fall through the switch silently. Any other switch or usage of these enums, such as message converters or tests, also needs updating, and the compiler should flag those.

A test should pin down that starting a session sends a Subscription message and stopping sends AbortSession. It should also check that a deserialized NewDensity frame updates the screener book, and that a NewNotification frame raises a notification with NotificationType.Screener.